In the batch editor, clearing a batch's name text box leaves the batch holding an empty string instead of having no name. Other code probably treats "no name" as null, so a cleared name should be stored as null. That keeps an unnamed batch consistent everywhere it is read.

When a batch is selected in BatchForm's tree, the BatchName text box writes its value back to the selected CBatch as the text changes. The write probably copies the text as-is. Clearing the box then leaves Name as "" rather than null, and code that checks for a missing name with a null test would treat the batch as named. I plan to normalise in the form's handler, turning empty text into null before it reaches the batch. Normalising inside the CBatch.Name setter is the other option, but that changes behaviour for every caller, so I need to look at who else sets it before choosing it. Whitespace-only input is another open case. I will decide whether to trim it, though the test only covers the empty string.

The test builds a CProject with an SG2015Spec and one batch named "一批". It attaches the project to the form, calls UpdateTree and Show, and selects index 0. Then it sets the BatchName text to empty and disposes the form. The assertion is that GetBatch(0).Name is null, which pins the value that ends up stored on the batch, not what the control shows.